The data sources utilities no longer build against the platform. Its assemblies now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and the MapCreateType values have new names. The utilities code still uses the old namespaces and the old enum names.

The data sources object should compile against the current platform again. It must behave exactly as before: the same DUT text generation, the same type conflict checks, the same stable diagnosis GUIDs and the same library manager lookup. The point is that the object can be built and tested again, including by the new unit tests that create data sources through their factories.

The utilities class gathers the shared helpers of the data sources object. They check whether a generated structured or enumeration type clashes with one from another data source. They write the DUT declaration text for a structured mapping type. They check identifiers with the scanner, derive name-based GUIDs for the diagnosis FB and its interface, and find the library manager below an application. Every one of these still names _3S.ElreVia types, either through the using directives or through fully qualified names such as PlugInGuidAttribute, LDictionary, IScanner and ILibManObject. The file's own namespace is _3S.ElreVia.DataSourcesObject, while the rest of the part is moving to PELTELOR.ElreVia.DataSourcesObject. Nothing here resolves any more.

The plain fix is to rename the namespace and every qualified reference. I will keep the fully qualified forms where the code already uses them, such as LDictionary and PlugInGuidAttribute, rather than add usings that might bring in clashing names. The ProcessManagement using is not needed here, so it goes. Adding a using for the DataSourcesObject namespace makes IEnumerationValue ambiguous, because the Provider namespace has one too. An alias that points at the Provider version keeps the meaning this file had. For the two diagnosis GUIDs I will write GuidHelper unqualified. Whether that resolves to the intended helper in PELTELOR.ElreVia.Utilities through the current usings still needs a look. The arguments have to stay the same: the plugin GUID, the object GUID, the fixed name strings and Version5. Only then do existing projects keep getting the same diagnosis object GUIDs.

The enum rename is the part that needs thought, not just search and replace. In HasTypeConflict, two structured types are skipped when both are Override, on the grounds that overrides sit in a different namespace. In the DUT generator, member entries with a dot or a bracket are skipped unless the type is Override. In the new naming, that role belongs to MapToExisting. The external tc_io override that writes the export name and namespace attribute becomes CreateToExisting. I will update the comment describing the split at the last dot so that it uses the new name. The comments in the calling code talk about "not Automatic", and those now become CreateNew. The meaning of each branch must stay as it is. If I picked the wrong counterpart, a conflict check could silently stop firing, or array and struct members could leak into a remote-mapped DUT.

structuredType.Mappings.Mappings apparently no longer comes back typed as IMappingInstanceMember[], so the direct assignment fails. Casting each element and copying into an array keeps the foreach and its member access unchanged. One edge case: Cast throws on any element that is not a member. For a structured type that should hold, but it is a hard failure where there used to be none, so I want at least one test that builds a structured type with members.

Other parts change along with this one. The online handler uses the new enum names and e.GuidObject. The missing contracts are declared from how their callers use them: IDataSourcesObject, IMappingTypeScalar, IMappingInstanceMember, IProviderCredentials and IDataSourceCommunication. The rest of the part's files need the same namespace move, and they have to agree with the enum mapping I choose here.

Tests should pin down the following. The DUT text for a CreateToExisting type carries the attribute with name "T" and namespace "A.B" for a remote type "A.B.T". Two MapToExisting structured types never count as a conflict. Dotted or indexed members are dropped for every create type other than MapToExisting. The diagnosis GUIDs are deterministic for a given object GUID. There is also a basic factory round trip: a data sources object, plus a data source below it with a scalar CreateNew mapping.